When a new scan session starts, ClassInfo is reset, but its Pages count keeps whatever value the previous session left in it. A later session can then handle its sheets wrongly, and the scan tests should see one list row per accepted student. The reset should also put Pages back to one.

The session reset in MainModule fills ClassInfo with new ExtraKeys, Options and Columns arrays and sets Index and Offset to 0. It never touches Pages. The test fixture in ProgramFixture copies that same reset, so it leaves Pages untouched too. A value set earlier stays in place, so sheets in the next session can be counted across more pages than they have, or fewer. The scan tests should then check that lvwMAIN holds exactly one item after a session that accepts one student, under scheme A and under scheme B. I'm adding Pages = 1 to the With block in MainModule.

I'm also adding ClassInfo.Pages = 1 to the fixture's reset line, so each test starts from the same state as the real code. Setting it where the other fields are set seems simplest. Any code that sets Pages later will still override the value. Other places that read Pages or raise it probably still need a look, to make sure 1 is the right starting value for a one-page form. The new assertions on lvwMAIN.Items.Count pin the behaviour down.